When a new format is created from the format dialog in Options, it shares the dialog's EcFormats and LinkedCategories lists instead of getting its own. A later edit in one place can then change the other without warning. Each saved format should keep independent lists.

In Options, building newFormat copies each setting from form. Most are plain values, but EcFormats and LinkedCategories are list references. Assigning them directly means newFormat and the form point at the same List(Of String). If the form, or whatever reuses those lists, is changed after SaveProperties, the format changes with it in memory. The format could then drift from what was saved, or another format created from the same form could pick up the same list. The fix is to build a new List(Of String) from each source list, so newFormat owns its own copy. I will leave the scalar properties alone because they copy by value.

One edge case: the New List constructor throws if form.EcFormats or form.LinkedCategories is Nothing. I still need to check that the form always sets both lists.

A test should create a format, then change the form's lists, and confirm that newFormat's lists stay the same.